Some comments in the data access layer are confusing or incomplete. The paging note reads like an unresolved question before giving its answer. The column-list cache note says "cached for 30" with no unit. Both should state plainly what the code does, so readers aren't misled.

The paging method computes desde as ((indicePagina - 1) * tamanioPagina) + 1. Its comment currently opens with "rows 11 through 30? No:" before giving the right answer. For page 3 of size 10 that answer is desde 21 and hasta 30. The false start adds nothing and could be misread as the real range, so I am dropping it and keeping only the correct statement. The note about the int arithmetic and overflow stays as it is. The summary on the column-list helper says the list is cached "for 30" with no unit. I am adding "minutes", but I should first confirm that the cache call really uses a minute-based expiration.

These are wording fixes only, with no change in behaviour, so no new test is needed. If a paging test exists, it should already assert that page 3 of size 10 yields 21 and 30. Other comments in the project also need correcting. The ones on Prioridad, Planificacion, Estado and the Tarea enum property should say the values are persisted by name rather than as integers. The comment in the task grid should no longer claim that later casts rely on the filtered list.